Showing the device data screen throws an OverflowException when word 0 (the device type) has its top byte at 0x80 or higher, because the value arrives as a negative Int32. Such devices should display their type instead of crashing the view.

Today the device type label calls Convert.ToUInt32(data[0]). The guard only checks that data.Count > 18, and the comment already says data[2] to data[18] are boxed Int32 values. So data[0] is most likely an Int32 as well. A raw 32-bit word whose top bit is set comes through as a negative int, and Convert.ToUInt32 then throws OverflowException. The fix is to reinterpret the bits: unbox with (int) and cast to uint inside unchecked. That gives the large unsigned value that GetTypeString expects. I prefer this to catching the exception or masking the value, because the bits are the real device code. The same reading of word 0 and of Data[19] elsewhere in the interpreter should get the same treatment, so the device type is read the same way everywhere.

One trade-off: the cast assumes data[0] really is a boxed Int32. Anything else now throws InvalidCastException instead of being converted, so the comment should say word 0 is taken bit for bit. A test should cover a word-0 value of 0x80000000 or above and check that the label shows the matching type string without an exception. It should also check that a small positive value gives the same result as before.